The worksheet manager still uses the old "Drabebex" naming for IPCC codes. It calls the code-target-list update on related worksheets under that name, and its creator delegate takes a "drabebexName" parameter. Everything should use the IPCC naming so the code reads consistently and builds against the renamed worksheet interface.

Right now the loop over RelatedWorksheets calls UpdateDrabebexCodeTargetList on each IWorksheetRelated, passing the current inventory and country from SharedItems.Instance. The private dlgWSCreator delegate names its first parameter drabebexName. Other files are moving to IpccCategory, IpccCode and "IpccCodeWS", so the method on the related-worksheet interface is probably being renamed to UpdateIpccCodeTargetList. This call has to follow, or it no longer compiles. The delegate parameter is only a name, but it should say ipccName to match the "internal name" its summary describes.

This is a plain rename with no change in behaviour. The same arguments go in, and the loop still builds and caches related worksheets on the first pass. I still need to check that the interface and every implementer of IWorksheetRelated are renamed together, and to search for any other leftover Drabebex references. A test only needs to confirm that updating related worksheets still refreshes their target lists for the current inventory.